When a partitioned drive is selected whose saved policy hides the secure-area bar, and the user then turns the secure area on, the normal/secure split is not placed at the drive's saved size. The bar should show the same measure, splitter position and secure size as it does for a drive whose saved policy keeps the bar shown. Otherwise authorising writes the wrong partition size.

In the region that sets the normal-area size, the code calls SetLabelAccessD and then reads the disk size through UsbSafePd.GetUsbDx. Inside the same try it positions the split, and a bare catch swallows any failure. When the drive's saved policy has already hidden panel5 while gb_wbsyqx is still visible, the bar's controls probably measure or lay out wrongly, because panel5 is not visible. The split then lands wrong or the step fails quietly. The comment about the default split suggests the same situation is already handled there with the flag yc.

I'll reuse that pattern. I set yc to gb_wbsyqx.Visible && !panel5.Visible and show panel5 only for the duration of the sizing. A finally block hides it again, so the saved policy's appearance stays as it was, even if something inside the try throws. Drives whose bar is already shown are unaffected. A test should select a drive with policy 3 and turn on both checkboxes. It should then assert that textBox1 reads 3000, SplitterDistance is 139 and PtqUsbDx is 3005. It should also check that authorising stores 3000,3005 and that the drive reports 3005.